Converting a test whose monitor-type flags are empty, or hold only bits 17 and 32, currently makes the whole conversion throw while the primary test type is worked out. Such tests should come back as a failed result carrying the exception, like other per-test failures. Tests with an unknown monitor type must still throw.

Today the converter builds a MonitorSetId, asks TypePrioritizer for the prioritized monitor types, and then picks the primary test type. A legacy mono test maps straight to ILegacyMonoTest. Anything else goes to GetPrimaryTestType. That call sits outside the later try block, where baseTest and outputException are set. So when the flags are zero, or only carry bits 17 and 32, there is probably nothing usable to prioritize, and an ArgumentException or InvalidOperationException escapes the conversion. The later block reports failures as a Tuple of IBaseTest and Exception, and that is the shape I want for this case too.

I'll wrap only the primary-type decision in its own try. The catch filter accepts just those two exception types, and only when the flags with bits 17 and 32 masked out equal zero. In that case I return a Tuple with a null test and the exception. I'm not widening the existing try block, because an unknown monitor type should keep throwing rather than being swallowed. Tests should cover empty flags, flags with exactly bits 17 and/or 32, and an unknown bit, which must still throw.